A settings set that leaves out the boiler's heating limit still gets a hidden 15 °C limit, so the boiler quietly stops heating on warm hours that nobody asked it to skip. A missing entry should mean the boiler always heats. Only an explicitly set limit should switch it off.

Right now the run parameters fill Heizgrenze with HEIZGRENZE_VORGABE (15 °C) whenever "Kessel_Heizgrenze" is missing from the set. The boiler therefore cuts out above 15 °C even in projects that never configured a limit. I want the field to be a nullable double that stays empty when there is no entry, and an empty value should mean "no limit, always heat". That is more honest than keeping a default constant, because a default invents a behaviour the user never picked. The constant goes away with it. Anything that compares the outside temperature against Heizgrenze now has to deal with null, and I still need to check those places.

The existing test in SimulationLaufparameterTests relies on the 20 °C second half of the year sitting above a 15 °C limit. After this change that only holds if the test sets the limit itself. So it writes 15 through HeizgrenzeSchreiben, and I reword the doc comment from "Vorgabe" to "gesetzte Heizgrenze". A further test could pin down that a set without any entry heats in every hour.